Re-running a folder backup in a non-Overwrite mode does not behave as documented. Items already in the backup from an earlier run are fetched and written again. The folder's metadata file is rewritten every time. When an item fails, the half-written file is left behind. If the store path is given without a trailing separator, the metadata and item files end up next to the folder instead of inside it. After an out-of-memory error, only the content class that failed is retried, and later content classes are never backed up. Append runs should only add what is missing, and the files should land in the folder.

Right now the backuper builds its target with new DirectoryInfo(storePath) and forms every file name by concatenating di.FullName with a file name. If the caller passes a path without a trailing separator, FullName has none either. So "…\alice" plus the metadata file name becomes a sibling file of the folder, not a file inside it. The items are named the same way, so they suffer from the same thing.

The second problem is a naming mismatch that runs through the whole method. Both the metadata and each item are written to their name plus ".rbexag", as the existing comment admits. But the "does it already exist" checks look for the name without that suffix, and so do the cleanup deletes in the catch blocks. Those checks never find anything. In any mode other than Overwrite, every item and the metadata are fetched and rewritten. When an item throws, the partial ".rbexag" file stays on disk. The same flaw is in the secondary path (SecBackup), and probably also in the sibling backupers. Those need the same correction so all backupers agree on one name.

For the path, I want the directory to always end with a separator. I can resolve storePath to a full path first and then pass it through BackupManager.AppendBS. It is probably an existing helper, but that still needs a quick look. I prefer this to switching every concatenation to Path.Combine, because that touches many sites and leaves di.FullName misleading for anyone who concatenates later. A DirectoryInfo built on a trailing separator still answers Exists and Create normally, so the rest of step 3 is unaffected. For the suffix, I put ".rbexag" on the existence checks and the deletes rather than dropping it from the writers, because restore code and existing archives probably rely on that extension. One subtlety: for long items, szPath is reassigned to the "longitem…" name before the write. The cleanup then uses the reassigned name, which is the file actually written.

The out-of-memory handler calls SecBackup once with curCC. That retries only the class that blew up. Any content classes after it in the loop are silently dropped. I want the reduced query to run for the failing class and every later one. That means contentClasses must be visible in the catch, so I declare it before the try as an empty array and assign it inside.

For the starting index, Array.IndexOf can return -1 when curCC is still empty or not in the list, so I clamp with Math.Max(0, …) and start from the beginning. If the error happens before GetFolderContentClasses returns, the array is empty and the loop does nothing. That is better than a call with a meaningless class. curCTCount is passed unchanged to each call, as it was to the single call before, and the counters are updated afterwards as today.

Tests should check these things. First, an Append re-run leaves the metadata and item ".rbexag" files exactly as a prior run left them. Overwriting them with marker text and checking it survives works well. This should cover both a mailbox and a public folder. Second, backing up into a folder path given without a separator puts the metadata file inside that folder. The out-of-memory path is hard to trigger, but if a fake can throw OutOfMemoryException mid-folder, it should assert that classes after the failing one still get their items.